When a scanned EtherCAT slave is looked up in ESICache.xml, a device from a different vendor that has the same product code and revision can be picked if it is cached first. The slave then gets the wrong model name and device index. The lookup should only accept a device entry from the slave's own vendor.

Right now the lookup checks that a Vendor entry exists for vendorId. It then walks ESICache/Devices/Device and takes the first entry whose ProductCode and RevisionNo equal the scanned values. VendorID is never compared. Product codes are only unique within a vendor, so an earlier entry from another vendor with code 4096 and revision 1 wins, and its name and DeviceIdx fill the ref outputs. I'll add a VendorID check to the ProductCode condition, using a null-conditional read so that an entry without a VendorID node simply does not match. Reordering or de-duplicating the cache would not help, because the collision is legitimate data.

The same scan-and-match logic exists in IsEsiFileExist in another file. It needs the same condition, plus updates to its summary and inline comment. A test should put a foreign-vendor device with identical codes ahead of the coupler in the cache and check that every scanned row is still named "Test Coupler".